The calendar scheduling round-trip test covers run type, run days, destination, notifications and status, but not the schedule's time zone. A report scheduled for a fixed zone could come back with a different or default zone and no test would notice. I want the test to set a zone with a known offset and show that the stored pending instance reports the same offset. The separate small test that only checks the instance flag on read-back should be folded into the same round trip, since that path already produces both a report and its instances.

The calendar test fetches a report into `found`, takes its `SchedulingInfo`, and sets `RightNow` to false, `Type` to `ScheduleType.Calendar`, run days for the first week of January 2027, a managed destination and SMTP success notifications. It then reads back through `instancesOf(report)` and checks two instances: a run-now one and a pending calendar one. Nothing in it touches `TimeZone`, so a lost or defaulted zone would pass unnoticed. Calendar run days mean little without a zone, so that gap matters.

I plan to set `schedule.TimeZone` from `BusinessObjects.CELIB.Conversion.TimeZoneConversion.convertToTimeZone(32)` before the run days are added. On the stored instance I will assert that `stored.TimeZone.GetUtcOffset(DateTime.UtcNow)` equals `TimeSpan.FromHours(9)`. Comparing offsets avoids depending on zone names or object identity, which could differ between the zone passed in and the one read back. The risk is daylight saving: offsets taken at `DateTime.UtcNow` change with the season for zones that observe it. I expect index 32 maps to a +9 zone without DST, but I should check that mapping, or the test could flip by date.

The separate `InstancesReadBackAsInstances` test builds its own report under parent 23, commits it, schedules it, and checks that the first instance has `Instance` true and the report queried by ID has `Instance` false. The calendar test already yields both objects: `instances` from `instancesOf(report)` and `found[0]`, queried before scheduling. So I can add those two checks right after the instance count check and drop the standalone test. That saves a report creation and a commit, and keeps the instance-flag check on the same schedule-and-read path. One thing to confirm is that `found[0]` still reports `Instance` false after scheduling, since it is the object that was passed in.

No production code changes here. The test should pin down that a calendar schedule's zone survives storage with its offset intact, that instances read back marked as instances, and that the scheduled report itself does not.